The code that reads the "sharebylink" flag from the JSON response keeps that value in variables named for a redirect URL. Anyone reading it could take it for URL handling. The names should say what the value is, and behaviour must not change.

This block deserializes the response into a dictionary and looks up the "sharebylink" key. It keeps the result in an object named redirectUrl and then in a string named urlString. It returns true only when the value is a string that CompareTo ranks equal to "true". The names look copied from some code that handled a redirect URL. They make a plain flag check read like URL processing, which is confusing next to comments that talk about the flag. I will rename the two locals to shareByLink and shareByLinkString and leave the logic alone. That keeps the same as-string cast and the same CompareTo("true") test, so the quirks stay too. A JSON boolean deserializes to bool and fails the cast, and the existing comments describe that. Nothing outside this method should depend on local names, so no other code needs updating here. Existing tests, if any cover this path, should still pass as they are.